The card and birth date validation in the utilities has several gaps. A non-numeric card number is flagged, yet the program lookup still goes over the network with it. February 29 is rejected as a birthday even though a birthday has no year. A birth month of 0 is accepted, and so is a birth day of 0. Users can save impossible dates or be turned away for real ones. Validation should stop at the first bad card number and accept only real days and months.

Today the card number check sets valid to false and "Card Number must be a Number", then falls through into SharedClient.SelectProgramIdByCardNumber(cardNumber), which blocks on GetAwaiter().GetResult(). Non-numeric input is therefore still sent to the server, and the program id branch after it can overwrite failMessage. Returning right after the message fixes both. The lookup still blocks the thread. Making it async would change the validator's signature and every caller, so I am leaving that for now and keeping the comment about the blocking call.

For the birth day, the February case rejects anything above 28. Since there is no year here, the 29th has to be allowed, so the limit becomes above 29. The default branch comments say month 0 lands at 30 days and that a day of 0 passes. I am fixing that at the sources rather than adding a case for 0. The month check becomes "less than 1 or greater than 12". In the day length check, I am adding a rejection for a numeric day below 1. It is guarded with StaticUtilities.IsNumeric so Convert.ToInt32 does not throw on text that has already been reported. The existing behaviour stays: a long non-numeric day gets its message overwritten by the length message.

The age verification screen gets its own year-aware check with DateTime.DaysInMonth, so Feb 29 in a non-leap year is caught there. Tests should cover these cases:
- a non-numeric card number returns without any lookup and keeps its message;
- day 29 in month 2 passes and day 30 fails;
- day 0 and day "00" fail;
- month 0 and month 13 fail, and months 1 and 12 pass.